On the map scene, tapping the store when its limit check refuses entry leaves the map stuck. Input stays blocked, so no further taps register until the scene reloads. After a refused store entry, the map should accept input again.

SwitchEnterNextScene starts by blocking input so that a second tap cannot launch another flight. That probably happens by moving mPlayStatus away from Play, since the doc comment says the status stays None. For the store, it then waits on the limit check callback. When canEntered is false, it just breaks out of the coroutine. Nothing restores the status, so the map stays in the blocked state with no way back. The status needs to be reset to Play on that early exit, before the yield break.

I am doing this inside the refusal branch rather than in some general cleanup path. That branch is the only exit that abandons the transition. Every other path goes on to leave the scene, where Play would be wrong. The doc comment has to change too, so it says the status returns to Play. A test should refuse the store check and confirm that mPlayStatus is Play afterwards and that a new tap is accepted. It should also check that an allowed entry does not reset the status.